The XML export test does not check the company's own name. The export runs through an XML generator, and a name holding a character that XML reserves, such as an ampersand, has to come out escaped and read back exactly. The export test should cover this, so that a regression in how the company name is written gets caught.

The export test takes a company from CommonMethods.GetCompany, gives it a random IDOnServer, and runs XmlGenerator.AdvertisementsToXML with one advertisement. It then loads the XML and asserts the activity IDs, the advertisement ID and the colour code. Nothing asserts the company's OwnName, so the name's escaping is never tested. I will set OwnName to "Cars & Vans" before generating. The ampersand is the key character here: if the generator builds text by concatenation and skips escaping, the load step fails outright. If it escapes twice, the value reads back wrong.

The check goes beside the activities assertion. It selects //m:Company/m:OwnName under the document's namespace and compares InnerText to the raw string. InnerText gives back the unescaped text, so equality means the value round-trips. I should still confirm that the generator writes the element as OwnName under Company. Related tests elsewhere are getting edge cases at the same time, such as a cleared inspection date and an import item with no price, but they don't touch this assertion.